When the decorator's inner client gets replaced, for example after a retry rebuilds it, the decorator's process events (complete, complete-with-error, progress, failure, cancelled) stop firing. Subscribers end up waiting indefinitely. Their existing subscriptions should keep receiving process events from the new client.

Right now the Inner setter stores the new client and calls WireUpEvents. Its summary says that method attaches only the file transfer and service operation events. The process events are attached separately through the WireUpRetry methods, so a swapped-in client never forwards ProcessComplete, ProcessCompleteWithError, ProcessProgress, ProcessFailure or ProcessCancelled. Anyone already subscribed on the decorator then misses the completion they are waiting for. I could fold the process events into WireUpEvents. That would attach them unconditionally, though, and the rest of the design deliberately wires them only when there is a subscriber. Instead, in the setter, I call each WireUpRetry...Event method only when the matching decorator event is non-null. That keeps the existing on-demand behavior.

I should check whether those methods guard against double attachment. I also need to check whether the old inner client's handlers ever get detached, since a stale client could still raise events. I'll update the WireUpEvents summary to mention the setter. A test should subscribe to ProcessComplete, replace Inner, raise the event on the new client, and assert that it fires once. A second test should check that events nobody subscribed to are not wired.